The pipe-network parsing code that reads head count and section lines and builds the adjacency list is more convoluted than it needs to be. It keeps a manual index alongside a ForEach, and it does redundant list materialisations in LINQ chains. I want it tidied so it is easier to read and maintain, with no change in behaviour for existing input files.

Right now the ForEach over txtSource ignores its own lambda parameter. Each line is fetched by a separate txtCount counter that is incremented at the end of every iteration, so the lambda reads txtSource[txtCount] when it already has txt. That is fragile: anyone who adds an early return or reorders the increments gets mismatched lines. Splitting txt directly removes the counter entirely, and the trailing ToArray on Split is pointless because Split already returns an array. Likewise, the head lookup calls ToList() before First(), and the node list does Distinct().ToList() before OrderBy. Both intermediate lists add nothing, because First and OrderBy work on the enumerable. The sibling path-walking code has a similar throwaway local, psStartNode, that can be inlined into the Where predicate, so I'll tidy it the same way.

Semantics must stay identical. PipeSectionNumber still starts at n + 1 and increments per line. First still throws when some head id 1..n is not the EndNode of any section, and I keep that failure mode rather than quietly changing it here. The ordering and dedup of nodes is unchanged, so g is still sized by nodes.Max() + 1. A test should parse a small file and check the section numbers, start and end nodes, the sorted nozzle list and the distinct ordered node list. It should also check that a missing head still throws.